When I tap the tax document entry and loading or opening the summary fails, the app can crash or get stuck with the activity indicator still showing. Such failures should be logged and reported to the user, and the screen should stay usable afterwards.

Right now the command on slTaxDocument is an async lambda that just awaits ShowTaxDocumentSummary. Inside that method there is a try/finally around building the TaxDocumentSummaryView, binding its view model and calling Navigation.PushAsync, but nothing catches. So an exception escapes the command's async lambda, where nothing observes it, and the app probably crashes. My fix works at two levels. Inside ShowTaxDocumentSummary I add a catch that calls Logger.ReportException and hides _activityIndicator on the main thread, because the failure can happen after the indicator is shown. In the command I also wrap the await in a try/catch that logs and calls AlertsHelper.DisplayExceptionMessage, so anything escaping the method still reaches the user instead of being lost.

The method's catch swallows the exception, so the outer catch mostly covers anything thrown outside that try block. I keep the existing finally as it is. A test should force PushAsync or the view-model constructor to throw, then check that the app does not crash, that the exception is logged, and that the indicator is hidden.